The ordinary-type cache that holds weak references sometimes hands back null. If a cached type is collected between the liveness check and the read of the reference's target, the caller gets no type instead of a fresh one, and that can cause failures later in conversion. Both lookup paths should always return a usable type, rebuilding it when the cached one is gone.

Both the lookup that resolves a referenced element and makeOrdinaryType read ordinaryTypeCache in two steps. They check that the System.WeakReference is non-null and IsAlive, then read .Target again and cast it to AptTypeImpl. The garbage collector can run between those reads, so IsAlive can be true while Target is already null, and null goes back to the caller. IsAlive is only a snapshot and does not keep the target alive. The correct pattern is to read Target once into a local, which holds a strong reference, and test that local for null. I'll do that in both places. When the local is null, the code falls through to the existing rebuild path: the else-if branch when a referenced element exists, and the primitive lookup in makeOrdinaryType. A cleared entry is therefore treated the same as a missing one.

A null referencedElement still skips the cache entirely, as it does now. The comment says cached entries keep their first const or volatile flags. That behaviour is out of scope here. A race is hard to test deterministically. A reasonable test drops every strong reference to a cached type, forces a collection, and checks that the next call returns a non-null, correctly built type.